On the format-conversion tab, choosing the "other folder" destination writes the converted files into the folder typed on tab A, not the one typed on that tab. Every tab's converted files should land exactly in the folder the user picked, even when that folder ends with a backslash.

Today each tab builds its output path by joining the folder, a literal "\" and the file name. In this file, the RadioButtonC2b branch reads ElseBoxA1.Text when it should read ElseBoxC1.Text, so tab C ignores its own folder box. The plain join also has a second problem. If the folder already ends with a separator, for example a drive root like "D:\" or a pasted path with a trailing slash, the result contains a doubled separator. That path is fragile and looks wrong to users. The Desktop branch and the suffix branch that uses PathF are built the same way.

I'll point the C2b branch at ElseBoxC1. I'll also build all three paths with Path.Combine on the folder and the full file name, so the suffix still sits between the base name and the extension. The sibling tabs (A, B, D and E) use the same joining pattern and get the same treatment, so the tabs behave alike. I still need to check that System.IO's Path resolves in each file.

A test should set ElseBoxA1 and ElseBoxC1 to different folders and assert that tab C's output lands only in the C folder. It should also check that a folder given with a trailing separator still produces the expected file.